The test base's Login helper does not log in the way the game does. It copies the body of LoginProc.LoginFast by hand, setting IsConnecting and calling ConnectManager.DoLogin directly, so a change to the real login path can break players while the tests still pass. Separately, each UI test class carries its own copy of the code that drives the UnityPlayer with typed lines and server steps and collects the listed screens. Tests should log in through the real login component, and every UI test should share one way to run the player and read back its screens.

Today Login builds a CallbackWrapper, a FastLoginAuthInfo and a DeviceData with DeviceId "test". It flips MeManager.Instance.IsConnecting around a direct ConnectManager.Instance.DoLogin("fast", ...), then pumps the network until the callback fires. Its own summary admits it is LoginFast "less its minimum wait". So it tests a copy, not LoginProc. I want Login to add a LoginProc to a fresh GameObject, call LoginFast(account, callback), and let the frame loop run. PumpUntil alone does not advance time, so inside the predicate I call PlayerLoop.Tick(0.1f) before checking the result. That way the component's minimum wait runs out in simulated time. Afterwards I destroy the GameObject and tick once with zero so the destroy goes through before the next test.

The second need is the player runner. CharacterUiTests builds its own StringWriter, sets SystemInfo.deviceUniqueIdentifier, registers logging, wraps steps in ItemUiTests.Lines and ItemUiTests.Step, and splits output on "> " to keep the "list" blocks. Other UI tests probably repeat this. I am moving it into the base as Play(device, params object[] steps), which asserts that ConfigTests.Errors returned an empty string, plus an overload that hands the errors back through an out parameter for tests that expect some. The lines reader becomes a private TextReader. It walks the steps lazily: a string is split on '\n' and yielded line by line, and an Action runs when the reader reaches it. The order matters here. A server step has to fire only after the player has consumed the lines before it, which is why the reader is an iterator and not a list built up front. ReadLine returns null at the end, and the player should take that as end of input, so the explicit trailing "quit" is no longer needed. The shared opening "wait 0.5, click LoginPanel/myLoginBtn, wait 1.5" becomes the constant ToMap so each test does not retype it.

Around the code: I need System.IO and UnityEngine imports. Object must be aliased to UnityEngine.Object, because plain Object would be ambiguous with System's. Splitting on "> " uses the string[] overload with StringSplitOptions.None, which works on any target framework.

The other files also change. CharacterUiTests' Play now calls the base Play after its setup and unlink. ItemUiTests' Lines and Step probably go away or change to match, which still needs a look. Tests should pin down that Login still returns ErrCode.Ok through the real component. The character upgrade test should also assert on server state, namely that the sword's UpgradeLevel rises, not only on the texts of the listed screens.